The image handler accepts any `id` query value and builds resource paths from it. `id` should only ever name a single folder under Resources, so other values should be ignored. In the local-folder branch, the cover image also gets fetched on top of the folder's own files, and that extra step should go.

Right now the handler reads `id` from the query string and only checks that it is non-empty. It then concatenates it into `JsonPicPath` as "/Resources/" + id + "/Img/", and that path feeds both the distributed URL and `PicPath`. A value with ".." or a slash or backslash would then point somewhere other than one folder under Resources. I'm tightening the existing `if (id != "")` guard to also reject values that contain "..", '/' or '\\'. That keeps the change local and lets such requests fall through the same way an empty id does. I'm choosing rejection over stripping characters, because a stripped id could silently map to a different folder.

In the else branch, `GetImage` is called for "fengmian.jpg" via `Distributed` before the loop over `DirFileHelper.GetFileNames(PicPath)`. I still need to check what `GetImage` writes to the response. The loop probably already covers the folder's files, so the extra remote fetch looks redundant. Tests should cover these cases:
- a normal id still returns its images;
- ids containing "..", "/" or "\\" produce nothing;
- the else branch no longer requests the cover from the distributed URL.